The glyph-sizing helpers in InputVisual are cluttered with redundant casts. Object checks are written as `(bool)img`, `(bool)text` and `(bool)glyphInfo.img`, and the text-length comparisons cast the int length to float before comparing it with `0f`. This noise makes the sizing logic, which is already dense with ternaries, harder to read and review. I'd like these spots rewritten in ordinary idiomatic Unity C#. Behaviour must stay exactly the same: same null and destroyed-object handling, same sizes, same text assignments.

In the UI glyph path, the sprite path and the hide path, every guard on an Image, SpriteRenderer, Text or sprite is written as an explicit `(bool)` cast. On a UnityEngine.Object that cast calls the overloaded implicit bool operator, which is false for null and for destroyed objects. Writing `if (img)` calls the same operator, because these are Unity object types. So removing the cast changes nothing at runtime. It only strips visual noise.

The sizing expressions do `(float)glyphInfo.txt.Length > 0f` inside a negated ternary. Comparing the int length with `0f` promotes the int to float implicitly, so removing the explicit cast gives the same comparison and the same branch. I am deliberately not rewriting the condition as `Length > 0` or un-negating the ternary. That would be a fine simplification, but it goes beyond dropping casts, and I want the branches to stay visibly identical. I also leave the `(float)` inside `0.2f * (float)glyphInfo.txt.Length` and `0.3f * (float)...` alone for now. Those multiplications promote implicitly too, but I keep the scope to the conditions and object checks.

The edge case that matters is whether any of these fields might be a plain C# type instead of a Unity object, where `if (x)` would not compile. The compiler will catch that, so a build is the main check. `glyphInfo.img` is probably a Sprite, which also derives from UnityEngine.Object. I should confirm its declaration in the glyph info type.

No other code needs to change. A test, if any exists around this, should check that the UI path yields the same sizeDelta for empty and non-empty glyph text. It should also check that the sprite path yields a height of 1 when there is text and `width * aspectRatio` when there is none. Finally, a destroyed or missing Image or Text should still be skipped without errors.